The eye-protection test only checks the true/false results of the open, query and close calls, so it would still pass if the wrong colour were applied on open or the tint were not removed on close. Saving, editing and deleting user colour profiles also has no coverage of what ends up in the registry, which is what the app reads back on its next start. I want tests that pin down the colour values actually applied, and that check the stored profile records, their fields and their order after each kind of change.

Today the eye-protection test loads the LCDOpenAPI assembly, creates EyeProtection by reflection and calls IsSupportEyeProtection, OpenEyeProtection, IsEyeProtectionOpened, CloseEyeProtection and IsEyeProtectionOpened again, asserting only the booleans. Those flags could be right while the colour sent to the panel is wrong: the tint might never be applied, or applied on both open and close, and the test would not notice. What matters to a user is the colour that reaches OneControlApi.Set3DColorTemperature.

The lower layer probably writes each call it receives to the file named by the STANDIN_TRACE environment variable, so I can observe the real arguments without adding any hooks to production code. That fits better than building a fake EyeProtection or changing its API for testability. I put the trace file next to the test assembly, delete it first (File.Delete does not throw if it is missing), set the variable, run the same five calls inside a try, and clear the variable in finally so other tests are not traced.

From the trace I keep only lines starting with "OneControlApi.Set3DColorTemperature(", take the text after the first parenthesis, split on commas and parse the first three values with the invariant culture so a comma-decimal locale cannot break parsing. Open and close should each apply exactly one colour, so I expect two entries. They must differ, which rules out an identity tint or a repeated call, and the first must equal the second scaled per channel by the factors GetEyeProtectRGB returns. I round to four places on both sides because the scaled values may not be bit-identical to what the trace prints. I should check that GetEyeProtectRGB is reachable from the test class and that System.Linq and System.IO are imported.

The second test covers user profiles. The records live under HKCU at SOFTWARE\Galvorio\LCDEnhancement\ColorField\UserDesign, one subkey per profile, and FeatureManager.ParseUsrDesignModeByReg reads them back at startup. I clear that tree first, assert IsSupportColorField, save Work, Print and Draft with P3 gamut, gamma 2.2 and a D65 white point, edit Work into Photo with Adobe gamut, gamma 2.4 and a description, then delete Print. Each operation must return RET_SUCCESS.

Then I open the key and index the subkeys by their ModeName value. The names must be exactly Draft and Photo. Photo's Id must match UserDesign.GetIdByModeName, its Description must be "edited", its "Gammut" value (that is the name the stored record uses) must be the integer of GAMUT_ADOBE, and Gamma must be the string "2.4", since that is how the value is written. Ordering matters too: after editing, Photo should keep Work's place, and after deleting Print, Draft should move up, so Draft's SerialNum should be exactly one more than Photo's. That catches an edit that appends a new record or a delete that leaves a gap.

Cleanup has two parts. FeatureManager keeps a process-wide list of profiles, so deleting only the registry tree would leave entries behind for later tests. In finally I delete each of the four names through UserDesign when GetIdByModeName returns a non-empty id, then remove the registry tree. I still need to confirm that GetIdByModeName returns an empty string for unknown names, and that Microsoft.Win32 and the UsrDesignInfoAll, ColorPoint, GamutMode and ResultT types are visible to the test project. No production code needs to change.